The buy-side rule handling that splits print document rule messages between the pop-up, the ticket form and the signature pad still uses old `RuleDisplayOn` member names. The enum now has one naming scheme, and this code should route each message to the same place using it, so the client builds consistently.

This loop walks `evaluatedRules.PrintDocumentRules`. For each rule it checks `PrintOn` against three `RuleDisplayOn` values: `PopUp`, `TicketForm` and `SigPad`. It appends the rule message plus CRLF to `message`, `FormDisclaimer` or `PadDisclaimer` as matches are found. A rule can match more than one target, so its message may land in several places. The same kind of code elsewhere is moving to `Form`, `SignaturePad`, `Documents` and `Ticket`, in place of names like `SignatureSlate`, `Pad`, `FormDisclaimer`, `Print` and `Tickets`. The old names here probably no longer match the enum, so I will swap in `Screen`, `Form` and `SignaturePad`.

I'm only renaming. The independent `if`s and the concatenation stay as they are, so behaviour should be unchanged. I'll leave the inline comments alone. I still need to check that `Screen` really means the pop-up. A test should feed rules with mixed `PrintOn` sets and assert each message lands in the right outputs, including duplicates across targets.